Bullets that hit a zombie still look up the old zombie_ai component on the zombie's root. Level 3's zombies now carry zombie_ai_l3 instead, so the lookup returns null and the hit throws instead of damaging the zombie. Bullet hits should register on the level-3 zombies again, telling them which body part was struck.

On a zombie hit, Bullet takes the hit transform's parent, spawns the blood splatter, and climbs parents until it reaches the root. It then casts GetComponent(typeof(zombie_ai)) and calls Hit_Bullet with the body-part tag. With the level-3 zombies carrying zombie_ai_l3 at their root, that GetComponent comes back null and the call throws. Hud's Cocktail_Explossion and Projectile's RPG blast are being switched to zombie_ai_l3 for the same reason, and Zombie_After_Death already disables zombie_ai_l3. So Bullet should follow the same name and keep the root-climbing, the cast style and the Hit_Bullet(tag) call exactly as they are.

The root must still hold zombie_ai_l3. A zombie rigged with the old script would now throw, so the prefabs probably need a check that the component sits on the root and not on a child. Any other callers of zombie_ai probably need a look as well. A test should hit a level-3 zombie's head and body parts and confirm that Hit_Bullet receives the matching tag without an exception.